The field chooser control throws a NullReferenceException whenever its selected group is not a CollectionViewGroup, for example when nothing is selected. In that case it should quietly fall back to the unsorted property list instead of crashing the UI.

Right now the handler casts SelectedGroup with "as CollectionViewGroup" and then reads GroupSelected.Name without checking the result. When SelectedGroup is null, or is some object that isn't a CollectionViewGroup, the cast yields null and the Name access throws. Probably this happens when the selection is cleared or the groups are rebuilt. Otherwise the method only chooses between FieldChooser.SortedPropertiesView, used for the "All" and "Metadata" groups (compared case-insensitively), and FieldChooser.UnsortedPropertiesView for every other group.

The smallest fix is a null check on GroupSelected inside the existing condition, with the two name comparisons wrapped in parentheses so the check guards both. A null group then goes to the else branch and gets the unsorted view, which is a sensible default. An early return would leave Properties stale, so I'm not doing that. Group.Name itself being null stays unguarded, since groups probably always have names. A test should set SelectedGroup to null and assert no exception and UnsortedPropertiesView, and also confirm "all" and "METADATA" still give the sorted view.